The sample CRUD block in the customerclass manager names its throwaway entities dbnull, dblist, dbnull2, dblist2 and deletenull. These names suggest null values, though each one is a freshly constructed customerclass. Readers copying this template could misread it. The locals should be renamed so each name says which operation it feeds. Behavior must stay exactly the same, and the naming should match the other generated manager classes.

Inside the example method, after the empty UseTran call, the code builds one default customerclass and a one-element array around it. That single instance goes to Insert, InsertRange, InsertReturnIdentity and AsInsertable(...).ExecuteCommand. A second default instance and array feed Update, UpdateRange and AsUpdateable, and a third instance goes to Delete. None of these values is null, so the "null" in each name is simply misleading. I am renaming them insertData/insertList, updateData/updateList and deleteData, which tie each local to its operation.

I am keeping this a pure rename. I could collapse everything into one shared instance, or drop the separate update and delete objects, but that would change what the template demonstrates. The code also already reuses the insert instance on purpose, as its comment says, so the comment stays. Every reference has to move with its declaration. Each of the five locals is used only within this block, but a stray old name would break the build. The same rename is going into the sibling managers (code, corps, actions, areaInfo, customer) so they stay uniform, and the remaining generated managers probably need the same edit. The DeleteById calls and the Delete(it=>1==0) call are untouched. No behavior changes, so a successful compile is the main check. A test, if one exists, only needs to confirm these calls still run as before.